Publishing a character or world to Steam Cloud fails every time. A character is rejected with "Character Cloud publication did not match its native key", and world lookups build the wrong prefix. The paths must resolve under the cloud file source so publication matches the keys the game writes.

Both publication checks build their expected native key with FileHelpers.FileSource.Steam. The character check compares SaveSystem.GetCharacterPath(...) to character.Path using ordinal equality. The world check builds a forward-slash prefix from World.GetSaveDirectory(...) and filters the cloud listing with it. The host now selects cloud profiles and worlds through FileSource.Cloud, which is probably how the game files them. The Steam source gives a different path, so the character comparison always misses and the world prefix matches nothing. The fix is to pass FileSource.Cloud in both places. I could loosen the comparison or normalise paths instead, but that would hide real mismatches, and the strict equality is deliberate.

Other call sites that still use the Steam source need a look. A test should start a character and world with "cloud" and check that publication succeeds, and that a local save is still refused.